When a player drags a hand card and lets go over the draw pile, the card should return to the hand and stay fully playable. Today that drop does not reliably put it back where it can be played. A card must never be lost or stuck from a drop in a non-target area.

Dragging a hand card onto an enemy plays it, but a drop over the draw pile (DrawCardDeck/Deck_Back1) is probably not treated as a valid target. So the card is likely left out of its slot, or in a state where a later drag no longer works. I would rather fix this in the shared drag-release path than add a special case for the draw pile. Any drop that does not resolve to a valid target should snap the card back into its hand slot and restore its interactivity. Other non-target areas then behave the same way. I still need to check how the drag handler restores parenting and raycast state.

A test should enter battle and drag the first hand card onto the draw pile. It should then check that the "show" output still lists CardSlot/Card(Clone) with its attack text "6". Finally it should drag that same card onto the first enemy and assert the enemy's health dropped by exactly 6. That proves the card came back intact and can still be played.